In the cart, tapping a framed print item does nothing. Photo prints and canvases each open their order review screen, but framed prints have no route. Tapping a framed print should open its review screen, so customers can see and adjust that order like the others.

The cart's item-click handler looks up the tapped CartItem by position and branches on ProductCategory. PhotoPrint opens SelectedPrintsReviewActivity, and Canvas opens CanvasOrderReviewActivity with the orderId extra through StartActivityForResult with request code 0. No branch handles FramedPrint, so the tap falls through. A comment even says so. The fix is one more else-if for ProductCategory.FramedPrint. It opens FramedPrintOrderReviewActivity the same way canvas does, passing cartItem.OrderId and using request code 0. That way any result handling the cart already does for code 0 covers it too. I also drop the stale comment.

I still need to check that FramedPrintOrderReviewActivity exists in the project and reads the "orderId" extra. I also need to check what the cart's result handler does when a review screen returns. A test should tap a framed print row in the cart and assert that the framed print review screen opens for that order.